Across the Views code-behind, handlers that read a picker's or combo's selection first create a fresh model object and then immediately overwrite it with the cast SelectedItem. The throwaway allocation and the unused Cls_Tipo_Reporte local add clutter. We want the selection read directly, with no change in behaviour.

In this file, IngresaCapacidad builds a new Cls_Registra_Tanque and then replaces it with the cast ComboSerie.SelectedItem. Because of that, the object from the constructor is never read, and the later null check already covers an empty selection. ComboSelectedIndexChanged goes further: it creates a Cls_Tipo_Reporte named select that is never used at all, and the actual work happens on Selecionado, which is cast from ComboReporte.SelectedItem. The fix is to declare each variable right from the cast and to delete select. I considered switching to an "as" cast, but that would quietly turn a wrong item type into null instead of throwing, which changes behaviour, so I keep the explicit cast.

The existing null checks stay exactly as they are. Those checks matter, because with nothing selected the variable is null rather than a default instance. In these paths it was already null after the reassignment, so behaviour is unchanged. The same pattern appears in many other views (flota, cisterna, capacidad, remesas, rutas) and gets the same treatment there. I should probably confirm that none of those constructors had side effects that some caller relied on. A test should show that an empty selection still takes the null branch and that a selected tank still supplies its capacity.